The junk recycler minigame (game 227, the one that asks the player to pick the piece of junk of a given length) has no end-to-end test, though the neighbouring minigames already have one. We want a test that plays a full session against a local question server: tutorial, one correct pick, one wrong pick, then the rest correct. It should check the score, the feedback panels, the fail smoke and the posted result. It should also confirm that the result page shows the expected code and an 80% score. Without it, regressions in answer checking or result posting go unnoticed.

The test file already drives other minigames through shared helpers on M1Games: Serve, Open, Size, Loaded, Hidden, PostedResult and ResultPageShows. The previous test ends by checking a result page for "24941" and "80%". GameManager3_JunkRecycler has no such coverage. I can follow the same pattern. I serve five identical questions for game "227" with answer_option "3" and answer "6". Then I open the game without its default setup and size the sprite lists it needs to 4: listSpriteJunk, the measure arrow and pivot, and spriteResultCorrect.

The tricky part is choosing the right junk without hardcoding the answer. The question label's second line seems to start with a number. I read it and multiply it by 20, assuming 20 pixels per unit, so I can find the spriteMeasureJunk entry whose width matches. For a wrong pick I take the first entry whose width does not match. I tap through the public TapObject1..N methods by reflection, so I don't have to add a switch. After one frame the lever knob glow should be active, which shows a selection registered. Then TapSubmit.

The sequence runs like this. TutorialYes, then a tutorial pick. Then I wait for objectTutorialStep[2] and submit to leave the tutorial. After that come one correct pick (feedback panel 0, score "1000"), one wrong pick (panel 1, every spriteFailSmoke active), and three more correct picks. Each wait uses RunUntil with a timeout, so a hang fails instead of blocking the test. Waiting for the question window and the reference sprite before reading the label avoids reading stale text between questions.

Finally the test should pin down four things. The posted result contains "correct":"0", which is probably per-answer data from the last, correct pick; I'll keep the assertion loose with Contains. The final score label reads "4000", meaning four correct answers with the tutorial not scored. The result page shows "24972" and "80%". No production code needs to change.